Saving a character token surface object fails when its character has no owning participant. Unowned characters are legitimate, and a board holding one cannot currently be written out. Such tokens should save normally, with the owner recorded only when there is one.

When the extra properties of a CharacterTokenSurfaceObject are written, the method puts the character's id and name into the data. It then puts Keys.CharacterOwner from type.Character.OwningParticipant.Id with no guard, and the comment there says a character without an owner cannot be written. So for an unowned character, dereferencing OwningParticipant probably throws, and the whole save is aborted. I could write a sentinel owner id instead, but omitting the key is cleaner: absence already means "no owner", and nothing invents a fake participant. So I'll wrap the put in a null check on OwningParticipant and update the comment.

The load side, LoadExtraPropertiesFromData, needs a look. It has to tolerate the missing CharacterOwner key and leave the owner unset rather than failing or looking up a nonexistent participant. A test should save and reload a token whose character has no owner: no exception, no owner key in the data, and the character still unowned after reload. A second test should confirm that an owned character still round-trips its owner id.